When I type an archive number and press Save on the speed-over-position page, the saved archive does not get the number I just typed. It gets the previously committed value instead. The archive should be stored under the number the user typed before pressing Save.

Right now BtnSaveClick sets the offline diagnosis mode. It then reads ValveDiag_ArchiveNo_VlSig with GetUIntValue and copies that value into ValveDiag_archinveNumberV, then writes the buffer day and time. Only after all that does it call CommitParameterChange on dtgArchiveNo. The read therefore sees whatever was in the parameter before the user's edit, and the freshly typed text is committed too late to reach the archive number. Because the sequence start also comes after these writes, the stale number is what ends up saved.

The fix is to commit the text field's pending change right after setting the diagnosis mode and before reading the archive number. Nothing else in the handler needs to move. I could instead parse the text box directly, but committing keeps the binding's validation and formatting in one place, so I prefer that. It is probably worth checking whether an invalid entry makes the commit leave the old value in place. A test should type a new number into the field, click Save, and assert that ValveDiag_archinveNumberV holds the typed value.